The WPF serial communication tool builds with avoidable compiler warnings and carries some noise in its code. Exception variables are caught but never used, one helper stores a result in a local only to return it, the running version is converted to text and parsed back, and the upgrade prompt passes a format argument that its message never uses. Tidy these up without changing behaviour, so the build output stays clean and the code reads plainly.

Two catch blocks bind `ex` and ignore it. One returns an empty string and the other sets `image.Source` to null. That probably triggers unused-variable warnings. Catching a bare `Exception` with no identifier keeps the same swallow-and-fallback behaviour without the warning. `GetDeviceTypes` assigns `new ApiManager().GetDeviceTypes()` to a local and returns it on the next line, so I can just return the call directly. Nothing observable changes in either place.

In the version check, `currentVersion` is built by calling `ToString()` on the assembly's `Version` and passing that string to `new Version(...)`. `GetName().Version` already is a `Version`, so I can use it as is, and `newVersion.CompareTo(currentVersion)` compares the same components as before. The `string.Format` call passes `DownloadUrl` as a second argument, but the template only has `{0}`. The URL never shows up in the message and is only stored in `newVersionDownloadLink`, so dropping the extra argument leaves the prompt text exactly as it is. I'm keeping the refactor narrow and not restructuring the try/catch blocks or adding logging, because that would change behaviour. A quick check should confirm that a newer reported version still shows the prompt and the download button, that an equal version does not, and that a bad image stream still clears the image.